Each test class keeps its own copies of the same helpers: finding the robot, reading its energy, counting objects by name, checking that a GUI label was drawn, tapping a key, and putting the robot down at a spot. Each also clears the Halfway checkpoint flag separately. The copies have drifted apart and contradict one another, so a test's behaviour depends on which class it sits in. Every test should share one consistent set, and every test should start with the checkpoint flag cleared.

The shared GameTest base already resets platform, screen size and the OpenFeint flags, and it offers Find, Get and Errors. Each subclass builds its own helpers on top. PlayTest, EnemyTest and PathTest each define the robot lookup, typed differently and named Robot or Player. EffectTests has a Clones helper that adds "(Clone)" itself, while Count elsewhere takes the full name. Shown appears twice. The two Put versions disagree. PlayTest's sets the robot first, then the camera, forces LevelManager's borders, and runs 0.1s. EnemyTest's moves the camera and runs Engine.Frame() before placing the robot, so the robot is not held inside the borders it left. Almost every class also sets PlayerControl.Halfway = false on its own, and EffectTests has to switch it back off after its halfway run.

I'll move the helpers into the base and use EnemyTest's Put, because it relies on the camera instead of writing the borders by hand. It does not run afterward, so PlayTest callers have to add Run(0.1f) themselves, including in Start. Tap becomes shared with a default of a 0.1s hold and a 0.3s wait, longer than PlayTest's 0.02s. Its callers still need a look. Halfway is reset in the base setup. Call sites switch to Robot.transform, and Clones("X") becomes Count("X(Clone)"). The existing tests that stomp, shoot and ride are the check that the shared Put still places the robot correctly.